The bank import form's code is very hard to follow because several of its central members have opaque, hash-like names. The method that reloads the import lines grid, the one that puts the documents grid back on a given document, the static call that records a statement link for a bill or invoice, and the bank/cash account combo field all read as meaningless strings. Give these members descriptive names that say what they do, everywhere they are used across the form's files, so that the import and matching flow can be read and maintained. Behaviour must stay exactly the same.

Today the form works, but reading it is slow. The bank account combo is a field named c1eec52df3c699eb4d2c7723eff3d0697, and it is read in nearly every step of the import: the check that a cash account is selected, the check that it has a currency, the partner profile lookup through FinUtils.SeekPartnerProfileNumber, the CashAccount_ID parameter, the journal setup, and the opening balance lookup that sets its value. The method that reloads bankimportline rows for the current importID, the method that calls Locate("ID", documentID) on the documents grid when the id is not -1, and the static wrapper that forwards to A.BankImportHelpers to record which bill or invoice a statement line pays all have names of the same kind. Their doc comments say what they do; the names say nothing.

The need is clarity. I rename the combo field to cbBankAccount, the reload method to LoadImportLines, the locate method to LocateDocument, and the statement link call to InsertStatementLink, both the FinUtils wrapper and the A.BankImportHelpers method it forwards to. The names come straight from the existing summaries and from how each member is used, so they describe current behaviour rather than a new one. The parameter lists, the SQL, the messages and the order of the checks stay as they are.

I prefer plain renames to adding readable wrappers or aliases next to the old members. A wrapper would leave two names for one thing, and the opaque one would keep turning up in new code. The class is partial and spread over many files, so the compiler will reject any call site I miss, which makes a full rename the surer route. I keep the scope to these four members. The grids, the date pickers, the label and the ABLanguage lookups also have opaque names. Renaming them too would make the change much wider and harder to review, so they can come in a later pass.

The call sites reach well beyond this file. LoadImportLines is called from pQuerySearch, RefreshGrdMainAfterSave, load_grid_bankImport, the commit path after all rows are posted, and the reset that clears the date pickers. InsertStatementLink is also called directly on A.BankImportHelpers in the step that posts a transaction and rolls back on failure. cbBankAccount is used in the line entry and add-click handlers, the header parameter v_Header_CPY, and the opening balance lookup. The field declaration in the partial class changes with them. The designer code that creates and wires up the combo probably refers to the field by name as well, so it needs a look. Any string-based lookup, such as a control Name set from the field name or reflection, also needs checking, because the compiler will not catch those.

There is one thing to watch. The doc comment on the wrapper mentions another member by an abbreviated, unclear name. I leave its wording alone apart from what the rename needs, rather than guess at what it means. The rollback comments around the statement link call still hold, because the call's semantics do not change. The whole transaction is still rolled back when the link fails.

Since this is a rename only, the main check is that the solution builds with no remaining references to the old names. A regression test should then pin down the visible behaviour. With no account selected (ComboSelValue at zero or below), the warning appears and nothing is written. The grid reloads after a commit. After a matched row is removed, the documents grid stays on its current ID. A failed statement link still rolls back every line already processed in that transaction.